The § 840 ZPO service wizard in clsZU840 builds its first page with the wrong kinds of controls, and the serial print job 93040 cannot be completed. The "Drittschuldner wie in der ersten gewählten Akte" option does not behave as a tick box. "Übergabepersonen löschen" does not behave as a button. The "Übergabeperson" field cannot take a typed name or a pick from the stored list of persons. The PostZU setting should also load as a number. A user must be able to enter a handover person, pick the case files and print the ZU for each third-party debtor.

Right now the constructor reads "PostZU" from the registry straight into mDruckPZU. The three options below it go through clsRtm.BoolOption, but this one has no conversion, so an empty or odd registry value depends on an implicit cast. Wrapping it in clsRtm.IntVal gives a defined number. Probably a missing value then becomes 0, but I should check IntVal's exact behaviour.

In the page setup three controls have types that don't fit how they are used. ctDrittschWie1Akte sets .Result to "1" from mGleicheDrittSchuldner, which is a checkbox value, yet it is declared ePicture. ctButtonListe has the caption "&Übergabepersonen löschen" and TitleWidth -2, which is an action, yet it is declared eOptionButton. ctUebergabePerson gets .Data = mListOfPersons and .Result = mPerson, so it is a list the user can also type into, yet it is declared eLabel. The fix is to declare them as eChkBox, eCommandButton and eComboEdit. I keep the captions, help text and data binding as they are.

eComboEdit has a knock-on effect in frmWSAssistent. When it reads results, Result2 currently takes SelectedItem, which is Nothing for a name that was typed in. For a DropDown-style combo it has to take Ctrl.Text instead, so that a new handover person such as "Herr Pförtner" is kept. The code that reads the person back from Result2 probably needs a look.

A test should drive job 93040 end to end. It should set the handover person by typing, go to page 2, enter the case number range, date and time, then finish. It should then assert that a "Druck ZU 122 an …" entry is recorded for the third-party debtor, who is marked ZU "3".